The outgoing and incoming command buffers in the PEI serial class are named as if they were stacks (CommandStack, CommandInStack), but they are FIFO queues that two background threads drain in order. The method that stops those threads is called CloseSendThread even though it also stops the dispatch thread for incoming packages. Anyone reading or maintaining the threading code can be misled about ordering and about what shutdown covers. The names should say what these members actually are and do, with no change in behaviour.

Right now the class keeps two SyncQueue fields, CommandStack for CommandOut items and CommandInStack for IncomingCommand items. The send loop pulls from the first with a blocking Dequeue. The package handler pushes parsed commands into the second, and ThreadCommandIn drains it so listeners run off the serial event. Both are first-in-first-out, and the summary above them already says queues. The "Stack" suffix contradicts that, and ordering is exactly what matters here: a reply has to match the command that was sent. CloseSendThread is called from Open before the threads are recreated and from Close after the port is released. The comment in ThreadCommandIn says this method waits for that thread to end too, so the name undersells what it shuts down.

I'll rename the fields to CommandQueue and CommandInQueue and the method to CloseThreads. I'll also update the comment in ThreadCommandIn that names the method. I considered leaving the names alone and adding comments instead, but comments drift, and a reader at the Enqueue call sites in the public send method and in the handler sees only the name. The members are private, so the rename stays inside this class. The fields have no accessibility modifier, and in C# that probably means private, but I still want to search the project for any reflection or partial-class use before I rely on that.

Nothing about locking, thread lifetimes or the reset-before-send order changes. Existing tests should pass untouched. A test worth keeping checks that commands sent in sequence go out in that order, that incoming packages reach the receiver in arrival order, and that repeated Open/Close cycles leave at most one send thread and one dispatch thread running.